The ImageViewer control's runtime class in ImageViewerLib has no events, so host code cannot subscribe to clicks, mouse button and movement, keyboard input, wheel, middle-button actions, selection-rectangle completion or URL-load completion. Subscribing through the class fails to compile, even though the ActiveX control raises these events. The class should publish the control's full event set, so hosts can react to user input and load completion.

The class currently exposes only the control's methods, Twirl being the last, as virtual extern InternalCall members. It declares no events. The COM event source interface, _DImageViewerEvents, is exposed through an event interface and provider that map .NET add/remove onto connection-point Advise and Unadvise. The coclass-facing interface ImageViewer is being declared to inherit from _DImageViewerEvents_Event. So the class that implements it must also carry every event in that interface, with the same names and delegate types, or it will not satisfy the contract.

I'm adding the fourteen events as virtual extern members, matching the style of the existing methods: Click, MouseDown, MouseMove, DblClick, MouseUp, KeyDown, KeyPress, KeyUp, LoadImageFromURLCompleted, SelectionRectDrawn, OnMouseWheel, MMouseButtonDblClk, MMouseButtonDown and MMouseButtonUp. The runtime supplies the implementation, so I don't write accessors that do the connection-point work here. The events must match the event interface exactly. The delegate types it uses must exist in ImageViewerLib, and that still needs a look, because similarly named handlers also live in AxSCRIBBLELib. A test should create the control, attach and detach a handler such as MouseDown, and confirm it fires once and stops after removal.